The GameTracker code where `blueTeamUnitsAliveDeffensive` units are put onto defence stance has stray doubled semicolons after the `SendMessage("setStance", ...)` calls. This is harmless but sloppy and trips linters and readers. Tidy it, along with similar redundant punctuation elsewhere, without changing behaviour.

In GameTracker there are two loops over `blueTeamUnitsAliveDeffensive` that send `setStance` with true and `SendMessageOptions.DontRequireReceiver`. Both end with `;;`. The second semicolon is an empty statement, so nothing goes wrong at runtime. It is just noise, and it looks like a typo someone might copy. The same sloppiness turns up elsewhere: doubled parentheses around the `this.tag == "BlueTeam"` checks in CannonBall and Cannon, a trailing `; ;` after the `asin` assignment in Cannon, and parenthesised literal bounds in the WaveSurvivalManager loops. I'm cleaning all of these up together.

I'm keeping the fix purely cosmetic. I'm not restructuring the loops or merging the duplicated stance code, because that would mix a behaviour question into a cleanup. The messages, the arguments, the `DisplayBoxTimer` coroutine calls that follow, and the loop bounds stay the same. No test should need to change. Existing behaviour should simply remain identical, and the project should still compile.